In the startup code that handles a file passed on the command line, each open action for Manage, Mount and Restore stores the result of `LoadOrImportBackupFile` in a variable called only `result1`, `result2` or `result3`. The theme loading code does the same with `r1` and `r2`. These names say nothing about what they hold, so a reader has to follow each one back to see what it is. The wanted outcome is locals named for their role. Behaviour must stay exactly as it is. This matches the same kind of naming cleanup going on across the project.

At startup the switch on `StartParameters.OpenAction` calls `LoadOrImportBackupFile(StartParameters.Filename, true)` in each of its three cases. It checks the nullable result for null and then hands `.Value.BackupSet` and/or `.Value.BackupFile` to `ManageOneBackupSet`, `MountOneBackupFile` or `RestoreOneBackupFile`. The three locals are numbered only because C# does not allow the same name twice in one switch body's scope. Further down, two try/catch blocks each build a `ResourceDictionary`: one from `GetColorsPath(styleDictionary, ThemeLoaded.Default)` and one from `GetStylesPath(styleDictionary)`. Each is added to `Application.Current.Resources.MergedDictionaries`, and the empty catch swallows any failure.

The names carry no meaning, so the fix is to rename each local for the action it serves: `toManage`, `toMount`, `toRestore`, and for the theme, `colors` and `styles`. One option would be to hoist a single shared variable above the switch, or to wrap each case body in its own braces so they could all reuse one name. That would change the code's shape beyond what is needed, and the distinct names also tell the reader what each case is for. A plain rename keeps the control flow, the null checks and the order in which the two dictionaries are merged.

The one thing to watch is name clashes. The three case names are all different, so they do not collide within the switch scope. `colors` and `styles` each live inside their own try block. I still need to check that no field, parameter or other local in the enclosing method already uses these names. I also need to check that every use of `.Value` is updated, since a missed rename would simply fail to compile.

No behaviour changes, so there is nothing new for a test to pin down beyond what exists today. The build passing is the main check. If startup tests exist that open a file with each action, they should still pass unchanged. Merged-dictionary order should also stay colors before styles.